In the camera setup code, the exposure step reads the "Exposure" value from the "Misc" settings and applies it, but its local variables are named exp0 and st4. These names hide what the values mean. The step should be easier to read and maintain, with no change in behaviour.

Right now the exposure step parses "Exposure" from misc with a default of "0.1" using the invariant culture, and stores it in exp0. It passes that value to UeyeApi.SetExposureTime, which returns a status into st3 and writes the exposure the camera actually applied into an out parameter named st4. The name st4 is misleading. It sits next to st2 and st3, which are integer return codes, yet it is a double that holds an exposure value, not a status. A reader could easily treat it as another error code.

I am only renaming: exp0 becomes exposure and st4 becomes newExposure. I keep st3 because the status codes around it follow the same stN pattern, and the error check and message text stay the same. The applied exposure still isn't used after the call, so whether later code in this method should use it still needs a look. Since this is a pure rename, a test only needs to confirm that the configured exposure still reaches SetExposureTime and that a nonzero return still throws.